The capture-menu and capture-method self-test code in MainWindow is hard to read because its helpers have vague or noun-like names. A bare "Wait" doesn't say it polls a condition on the UI. "CaptureMethodDialog(bool)" reads like a type, not an action that saves or cancels the open dialog. The window entries from Native.Windows expose lowercase members, unlike the rest of the codebase. I want these helpers and members to have clear, conventional names, with no change in behaviour, so the tests read as plain intent and are easier to keep up.

Today the capture-menu test starts a PowerShell fixture and waits with `Wait(()=>File.Exists(ready),10000)`. It shows the fixture windows, then waits again for `!busy` and for both "Capture menu fixture Alpha" and "Beta" to appear in `Native.Windows(hwnd,false)`. It picks Alpha and Beta out of the results by `title`, and builds a `CaptureWindowChoice` from `target.hwnd`, the fixture's process id, `target.title` and "powershell". Later, the capture-method settings checks close the settings dialog with `CaptureMethodDialog(true)` to save or `CaptureMethodDialog(false)` to cancel. They then reload a fresh `SettingsStore` from disk to prove what was persisted.

None of this is broken. The names just hide what the code does. `Wait` says nothing about polling a predicate while the UI stays responsive, or about the timeout. `CaptureMethodDialog` sounds like the dialog itself rather than an async step that confirms or dismisses it, so a reader has to look up the definition to see what `true` means. The window entries use lowercase `title` and `hwnd`, which look like tuple elements and stand out against the PascalCase members used elsewhere. The sibling test files have the same problem in a worse form. Helpers there are called `akr`, `akq` and `aks`, names that say nothing of what they do.

So I'm renaming rather than restructuring. `Wait` becomes `WaitForUiAsync`, matching the name the settings assertions use for the same kind of polling. `CaptureMethodDialog` becomes `SetCaptureMethodDialogAsync`, so the verb and the async nature are visible at each call site. Window entries expose `Title` and `Hwnd`. I considered adding named wrappers such as separate save and cancel helpers instead of keeping the bool. That would add surface area for no real gain, and the comments around each call already explain why it saves or cancels. A straight rename keeps every call site's shape and makes review easy.

The ripple matters more than the call sites here. The declarations of the wait helper and the dialog helper need renaming. The type returned by `Native.Windows` has to expose `Title` and `Hwnd`. Probably that means changing it from a lowercase tuple to a small record or struct, and every other consumer of that method needs a look. The popup tests in another file move from `akr`, `akq` and `aks` to `WhenHidden`, `AwaitWithDelayAsync` and `InvokePopupKeepOpen`, with their explanatory comments updated to match. The settings test file's newer helpers already use `WaitForUiAsync`, so the rename has to land together with them for the build to pass.

Behaviour must not drift. Both waits keep their 10000 ms limits. The prefix match stays `StringComparison.Ordinal`, and the `EndsWith("Alpha")` and `EndsWith("Beta")` selections stay as they are. `Single` still throws if duplicate fixture windows appear. The `hwnd` passed to `Native.Windows` is the MainWindow field, not the entry member, so it keeps its lowercase name. The order in the cancel path stays the same: set the delay to 9, cancel, then confirm the persisted delay is still 2. The same goes for the reset path, where re-checking "use general settings" and saving must drop the "screen" override.

Verification is mostly the compiler, since any missed reference fails the build. Beyond that, the self-test run should give the same results as before. The menu submenu and dispatch checks should still find both fixture windows. The method settings should still round-trip through a fresh `SettingsStore`. Cancelling should still discard the draft, and configuring methods should still add no library items and start no recording.